In our owner-drawn menu items, the background and other drawing placed by the item's Bounds land in the wrong spot. Only an item at the menu's top-left corner paints correctly; items further down draw shifted or off the item. Every item should paint over itself.

The paint handler gets a Graphics whose origin is the item's own top-left corner. The selected-state text and the red shortcut hint are drawn at fixed small offsets from that origin (0,2 and 85,2), which is right. The code that follows, starting with FillRectangle(bg, this.Bounds), uses Bounds. Bounds is measured from the owning menu, so each item's fill is pushed down and right by its own position. It only lines up for an item whose Bounds start at zero.

I could rewrite every later call to use a rectangle at zero with Bounds.Size. Instead I shift the Graphics origin once, by -Bounds.Left and -Bounds.Top, after the fixed-offset text is drawn and before the Bounds-based drawing. That keeps the rest of the code as it is, and the earlier text stays in item coordinates. Anything else after that point that uses item-relative positions still needs a look. A test should paint an item below the first and check that its background fills its own area.